Every screen that builds a list of buttons with UiUtils.ListButton has to write its own input delegate and keep its own field just to learn which button was tapped. The tower and level select screens carry the same boilerplate twice. Tapped list buttons should report their name without each caller repeating that code, so new list screens stay short.

Right now ListButton takes an EZInputDelegate and attaches it to each copy. StageSelectController and LevelSelectController each pass their own delegate, OnTowerInput and OnLevelInput. On RELEASE, each delegate stores ptr.targetObj.gameObject.name in a private string, _tappedTower or _tappedLevel. The tap method, OnTowerTapped or OnLevelTapped, then reads that string. The two delegates are identical apart from the field they write. I'll move that logic into UiUtils as one private static delegate that records the name in a public static TappedListButton. I'll then drop the input parameter from ListButton.

A static field is shared by every list, but only one touch is released at a time. The tap method reads the field right after the release, so one shared slot is probably enough. That relies on the release delegate running before methodToInvoke, just as the per-controller fields did. I need to confirm EZ GUI keeps that order.

Both controllers have to stop passing a delegate, remove their private fields and read UiUtils.TappedListButton instead. I still need to check for any other callers of ListButton. A test should confirm that tapping a tower or level sets SelectedTowerId or SelectedStageId to that button's name.